Hot update should unpack the zip parts it downloads into the persistent data folder, with clear-progress messages shown in the launcher UI. The multi-part unzip runs its parts on worker threads, so its progress and completion counters must stay correct under concurrency.

Right now OnProgress increments FileIndex and then reads it back for the callback, and OnTrigger increments Index and compares it against Count. Both are plain read-modify-write operations. Once the decompress step starts several archive parts on worker threads, two callbacks can race. An increment can be lost, so Index never reaches Count and onTrigger never fires, leaving the step stuck. Two threads could also both see the final value and fire onTrigger twice. I use Interlocked.Increment and use its returned value, both for the callback and for the completion check. Each caller then gets its own distinct number, and exactly one caller sees the value that reaches Count. I avoid a lock because that is heavier than needed for a single counter.

The decompress process then posts progress, finish, and error back to the main thread through the captured SynchronizationContext. A test should show that the launcher receives ClearStart, ClearFile, and ClearFinish, and that the unpacked files land in the persistent folder.